The acquisition panel opened with 'E' never refreshes its LEDs on its own. They only reflect the grabber's status if something sends the panel a timer message by hand. The panel should show grabbing while it runs and not after Escape stops it. When the panel is closed, through Cancel or the window's close box, no timer should be left running on it.

Right now the panel's message map sends WM_TIMER to OnTimer, which updates the LEDs. It sends both IDCANCEL and WM_CLOSE straight to CloseDialog. Nothing starts a timer when OpenGrabberSettings shows the panel, so OnTimer only runs when a test fires it directly. My plan is for OpenGrabberSettings to call SetTimer on the panel's window with id 1 every 250 ms. That id matches the one the old test sent by hand. The timer then has to be stopped when the panel closes. Otherwise it keeps polling a hidden panel, and reopening with 'E' probably stacks another timer with the same id.

I'd rather not touch CloseDialog, because it is shared and probably used by other dialogs that own no timer. Instead I'll add a small CloseAcquirePanel that kills timer 1 and then calls CloseDialog. Both the IDCANCEL and WM_CLOSE entries will point to it. The test should run the real main window loop: press 'E' and 'S', then watch the LED go to 1 and back to 0 after Escape. After WM_CLOSE it should check that the panel has no timers left.